The .NET UCPP client reports connection status changes but never reports triggers or state updates that arrive from the panel. As a result, code subscribed to the client's Trigger and UpdateState events never hears a knob turn or a state change, and the model never reacts to the panel. Incoming triggers and states should raise those events. Each should carry its value and the trigger ID or state SID it belongs to.

Today the constructor hands only one callback to the native side, OnReceiveConnStatus, through Module1.ucppClientNew. It keeps that delegate in the receiveConnStatus field so the garbage collector cannot collect it while native code still holds the pointer. Nothing passes trigger or state callbacks to the native client, so the Trigger and UpdateState events can never fire. The fix is to widen ucppClientNew to also take a ReceiveTriggerHandler and a ReceiveStateHandler. Each delegate goes in its own field for the same lifetime reason. A lambda or method group passed inline to the P/Invoke would be collected and crash later. The native import in Module1 has to change its signature to match, and the native library has to take the extra arguments.

Each handler reads the event into a local before checking it for null, to avoid a race with unsubscription. It wraps the native ParameterValue pointer in a ParameterValueDotNet and sets the ID to the trigger ID or state SID before invoking the event. The native value probably lives only until the handler returns, so subscribers must not keep the wrapper. I'll note that in a comment. A test should connect Panel.Instance to a local UCPP listener, send a state and a knob trigger from the panel side, and check that both reach the model.